The Unix timestamp helpers in the Helpers namespace store their result in a local variable only to return it on the next line. That adds noise to tiny methods. They should return the computed value directly, with the results exactly as they are today.

Both methods compute the time since 1 January 1970 by calling ToUniversalTime on the input, subtracting the epoch and casting to long. One uses TotalMilliseconds and DateTimeToUnixTimeStamp uses TotalSeconds. Each stores that value in unixTimestamp and returns it right away. The variable adds no name or meaning the return statement lacks, so I return the expression directly. This matches cleanup I'm doing elsewhere, such as dropping the splited temp in the multi-value converter and the unused item locals in the key-value parser.

The behaviour must not change. The existing comment stays accurate: an Unspecified kind is treated as local, and the cast drops the fraction toward zero. A test should pin both methods. It should check a known UTC instant for the exact value, and check that a pre-epoch input with a sub-unit fraction truncates toward zero, not down.